When a payment is entered for an accounting company, the allowed payment window uses the wrong threshold setting. Vessel companies get the entity threshold days and entity companies get the vessel threshold days. Each company type should be limited by its own configured threshold, so payment dates are accepted or rejected correctly.

After loading the company's extra info with GetAccountCompanyAdditionalInfoWithoutBusy, the code computes thresholdDays with a nested conditional. When AccountingCompanyType is blank the value is 0. Otherwise, if the type equals the key for AccountingCompanyType.Vessel, it takes AccEntityTransactionThresholdDays, and for any other type it takes AccVesselTransactionThresholdDays. The two branches are simply swapped. The comment that follows explains how thresholdDays sets the last allowed payment date, either cut-off plus threshold or start date plus threshold minus one. So the swap makes that date wrong for every non-blank company type.

The fix is to swap the two settings in the ternary. I'm keeping the comparison against the Vessel key, with entity as the fallback, rather than reversing the condition. The blank-type case still gives 0. Any non-vessel type now falls through to the entity value, which is probably intended but worth confirming. A test should set the vessel and entity global settings to different values. It should then check that a Vessel company gets the vessel days, an entity company gets the entity days, and a blank type gets 0.